The death-floor "mass" cube is built in two places, the lava tests and the scripted level runner, and the copies have already drifted: the runner names the object "Mass" and places it, the test copy does neither. The tests' reset also removes the player only through the static player reference, so stray players can survive into the next test. I want one shared way to spawn the mass, used by both, and a reset that reliably clears levels, players and death floors.

The LavaTests constructor resets the world by destroying ENT_Player.playerObject if it is set, then every M_Level and every DEN_DeathFloor found with FindObjectsByType, and then runs 0.1 seconds. The player step depends on a static that may be null or point at only one of several player objects, while the Player helper already clears players with a scene search. Test and script runner each build the mass themselves: a primitive cube scaled to width by 1 by depth, a Standard material named "Mass", and a DEN_DeathFloor component. Only the runner sets the object's name and position, so a test mass and a scripted mass are not the same object.

I will move mass creation into LevelLoad.Mass, taking a position, width and depth, and have both callers use it. The test's Mass becomes a call at Vector3.zero with 20 by 10, the same size and default origin it uses now. The runner passes its parsed position and sizes straight in. Putting it in the level loading code rather than in the test class fits because the runner is the other user and should not depend on test code.

For the reset I add a small generic Clear that destroys the GameObject of every component of a type, and use it for M_Level, ENT_Player and DEN_DeathFloor in the constructor, and for players in the Player helper. Destroy is deferred, so the existing short Run after clearing still matters. Tests should still start with no player, level or death floor, and the mass should keep giving the same lava results as before.